The normal graph view's chart doesn't draw the points of its subsets, which are stored in double-precision form. The chart should plot those points correctly, so query results display as real graphs and not as empty or wrong ones.

In GeneralGraphSetup, frmGraphView_Normal configures only the data-independent features of Pesgo1: image preparation, bitmap caching, framed-rect zooming, fonts, grid and legend. Nothing there tells the control which data arrays to read. The subsets' points are probably loaded into the double-precision Xii/Yii arrays elsewhere. By default the control reads its single-precision arrays, so the plotted values are missing. Date-like X values may also lose precision in single form.

Setting PeData.UsingXDataii and UsingYDataii to True at the start of GeneralGraphSetup fixes this in one place, before any subset data is assigned. Converting every loader to fill the single-precision arrays would be worse, because the precision loss would stay. I'll extend the summary comment so the arrays' role is recorded. I still need to check that no other code path writes to the plain XData/YData, since that data would then go unseen. A test should open a graph from a query result and confirm the plotted points match the dataset's values, including dates.